Across the codebase, many methods store a value in a throwaway local only to return it on the next line. This is common in `MemberwiseClone` and `ToString` overrides and in caret helpers such as `getStartCaret` and `getStartHeadersCaret`. The extra locals add noise and make the code harder to read. The goal is to return these values directly, with no change in behaviour.

In this file, both `getStartCaret` overloads and `getStartHeadersCaret` build a value into a local named `res` and then return it. `MemberwiseClone` and `ToString` do the same. Here `MemberwiseClone` calls `ObjectImpl.clone(this)` and discards the result, then stores `base.MemberwiseClone()` in `res`. Each temporary is assigned once and read once, and nothing happens between the assignment and the return. Inlining it therefore cannot change evaluation order or side effects. The exception path in `getStartHeadersCaret`, which throws `ManipErrors.inconsistentSchema()`, sits before the call, so it is unaffected.

I am returning each expression directly and keeping every call in place, including the `ObjectImpl.clone(this)` call whose result is ignored. Dropping that call is a separate decision, and a cleanup like this should not change behaviour. The same pattern shows up under many different local names (`o`, `s`, `ret`, `result`, `tmp`, `var_MemberwiseClone`), so I am applying the same mechanical rewrite across those files for consistency. The caret helpers elsewhere, such as the footer-pointer builders, get it too. No new tests are needed. The existing tests for caret creation, `ToString` and cloning should still pass, and that confirms the outputs are unchanged.